When a cue set to pause is stopped and then the manager is resumed, or is paused and then resumed, before the stop finishes, the cue comes back as playing and never ends. Its GameObject lingers. A stop should always run to completion, whatever pause or resume calls follow it.

At present the resume path writes ctrlBlk.m_State = Playing after the paused-source handling. It does this even when the cue was not paused, and the existing comment says as much. A cue that is in Prestop or Stopping is therefore pulled back to Playing, and the stop never completes. The pause path is similar: it only checks m_Cue.m_Pause, so it can pause a cue that is fading out or already stopped. That probably leaves it stuck, and a later resume then revives it.

I'll move the Playing assignment inside the branch that actually handles a paused cue, so resume only restores paused cues. In pause, I'll return early when the state is Prestop, Stopping or Stopped. The test should use a looping pausable cue and run two cases, Stop then Resume, and Stop then Pause then Resume. In both it should assert that IsPlayingCue turns false and that the cue's GameObject is destroyed.